The footstep sound selection in GameScript is hard to read because the two raycast results are named hit2 and hit3, which says nothing about which layer each one checks. The FPS counter also declares its value and then overwrites it straight away. Tidy both spots so a reader can follow them at a glance. Footstep sounds and the FPS display must behave exactly as they do now.

When the tile hover object's position is probed, two zero-length raycasts are cast a little below it. One uses layer mask 1 << 23 and picks the dirt sound, and the other uses 1 << 25 and picks the step sound, with grass as the fallback. The names hit2 and hit3 hide that mapping, so I'll rename them dirtHit and platformHit to match the sound each one triggers. I'm inferring "platform" from the step sound. Layer 25 may have a proper name in the project's layer setup, and I should look there before settling on it. I'm keeping the order of the checks, so layer 25 still wins over layer 23 when both are hit. I'm also keeping the random pitch line as it is.

In the debug FPS block, fpsCount is set to 0 and then overwritten on the next line. I'll initialize it directly with the same int-truncated expression. The cast back to int and the text output stay the same. Nothing outside this file refers to these locals, so only behavior-neutral checks apply: the footstep sound chosen per layer and the FPS text should match what they produce now.